On the results screen, each tank's health bar stops draining at the wrong level. In the test setup, with a hit point cap of 300, it does not settle at the tank's share of that cap. The damage counter has a related problem: while it climbs it ends on a number that is not the tank's actual damage unless that tank dealt the round's highest damage. Both animations should finish on values that match the tank's real result.

The health drain loop lowers tempHealth by up to 4 per step for as long as it stays above resTank.hp. tempHealth is a bar percentage, the same scale as startHealthPct, but resTank.hp is raw hit points. With a cap like 300, a tank holding more than 100 hp never drains at all, and lower values stop at the wrong spot. The stopping point should be endHealthPct, the percentage the bar is meant to reach; I still need to confirm where it gets set. Keeping Mathf.Min(4, tempHealth - endHealthPct) means the step still can't overshoot.

The damage counter has the same unit mix-up. tempDmg climbs toward endDmgPct, which is probably this tank's damage as a percentage of the round's maximum. The label multiplies tempDmg/100 by resTank.dmg, so it only ends on the real figure when this tank has the top damage. Multiplying by Scene_Results.maxDmg instead makes the final label come out to the tank's own damage. I need to check that maxDmg is filled in before these animations run. The comment example should be reworded to describe the max.

A test should check that, after the results play out, every HealthBar's localScale.y matches round(100·hp/hpCap)/100 for the tanks, compared as sorted sets, with the cap at 300.